This page has several display and timing bugs. When there are goods, the goods list stays hidden even though its layout is shown. The "returned within 15 seconds" guard fires at the wrong time: it blocks users who came back long ago and lets through those who just returned. The ticket card is also laid out wrongly. Its two columns are each as wide as the whole page, so the two buttons under it overflow. The ticket should span the full width, with the hang and retrieve-hang buttons side by side beneath it.

In the goods-count branch, `goodslayout` is made visible but `lv_Goods` is set to invisible, so a non-empty list never appears. Since the branch only runs when `goods.Count > 0`, the list view should become visible together with the layout. The back-time check parses `backTime` and calls `StockVersionManage.UnLogin` when the elapsed time is `> 15` seconds. The message says the block is for coming back to the page within 15 seconds, so the comparison is inverted and should be `< 15`. The empty and unparsable cases still let the action go ahead, as the existing comment says.

In the ticket grid, both `ColumnDefinition` widths are `MainPage.Width`, which makes the grid twice the screen width. Each column should be half of that. `ticket` is added only at column 0 of row 0, so once the columns are halved it would fill just the left half. I'll use the span overload that covers columns 0 and 1 in row 0. `Hanging` and `WithHang` stay at (0,1) and (1,1). A test should check that the list shows when goods exist, that the guard blocks within 15 seconds and allows after, and that the ticket spans both half-width columns.